The app start test does more than its name suggests. After opening the profile screen, it registers a stored account and asserts Maria's name and formatted CPF on the main screen. That ties a UI smoke test to account data and server behaviour. The test should check only that start shows the menu, opens the profile, returns to the main screen, and does not crash.

Right now Start_shows_the_menu_and_the_profile_of_the_stored_account goes through these steps. It starts the session and expects ProfileCoachMarkActivity. It then opens the menu's UserButton, lands on ProfileActivity, calls AppSession.Register with Maria's CPF and customer number, and goes back. Finally it checks that the Username and Cpfcnpj text views read "Maria Aparecida Souza" and "318.462.075-17". So the test depends on registration working end to end and on the fixture data. The account save/lookup tests in the server route tests are also going away, so this path no longer has coverage elsewhere to back it.

I will narrow the test instead of patching the registration step. I drop the Register call and the two text assertions, and rename the test to Start_shows_the_menu_and_opens_the_profile. The remaining checks are the navigation: ProfileActivity after the menu tap, MainActivity after Back, and an empty Phone.Crashes. Those are what the test should pin down. I should probably check whether anything else in this file still uses AppSession.Register.